The meeting room's action item control does not compile. Every place that reads the action item list's selection declares its variable with a collection type name that the compiler cannot resolve. While this is broken, the meeting room project cannot be built, and nothing that depends on it can run, including the new automated tests for splitting, deleting and changing the status of action items. The control should build again and behave exactly as before: editing, deleting, status changes and button enabling should all still follow the selected rows.

In this control, each handler that works on the selection of `lstActionItems` starts by storing `lstActionItems.SelectedIndices` in a local variable of type `SelectedIndexCollection`. That happens in the selection handling near the top, in `DeleteSelectedItems`, in the code that enables the edit and remove controls, in `DisableEditAndRemoveButtonsIfNoSelectedItem`, in `mnuItmAIStatusOpen_Click` and `mnuItmAIStatusCompleted_Click`, and in the context-menu setup. After that, the code only reads `indices.Count` and walks the indices backwards.

The bare name cannot resolve. `SelectedIndexCollection` is a type nested inside `ListView`, and `ListBox` has its own nested type with the same name. This control is not a `ListView`, so the nested name is not in scope. The correct type is the one `ListView.SelectedIndices` returns, `ListView.SelectedIndexCollection`.

I could add a using alias at the top of the file, or switch the locals to `var`. The alias would hide which control's collection is meant, and it is easy to confuse with the `ListBox` one. I am not sure which language version the project targets, so `var` is a risk. Writing `ListView.SelectedIndexCollection` at each of the declarations is explicit and changes nothing else. The `Count` checks (`> 0`, `>= 1`, `== 0`, `== 1`) and the reverse loops stay exactly as they are, so behaviour does not change.

Other files may fail to build for similar reasons. A missing sort-arrow helper probably needs to exist for the components project. Those still need a look before the whole solution compiles.

The tests drive the control through reflection. I want one that selects a single row in the list, calls `DeleteSelectedItems`, and checks that the matching action item is gone. Another should select a row, fire the status-completed handler, and check the item's status. I would also check that with nothing selected, the edit button ends up disabled. That pins down that the selection is read correctly through the qualified type.